The TLS server's revocation-check option is spelled CheckCertifcateRevocation, while the client's matching option is CheckCertificateRevocation. Anyone configuring both ends has to remember two spellings, and the typo looks sloppy in a public API. The server option should use the correct spelling, CheckCertificateRevocation, and behave exactly as before. The SSL channel code around it also has mixed tab/space indentation, needless fully qualified type names and a leftover temporary variable, which make it hard to review. It should be tidied with no change in behaviour, and the async client's small formatting oddities fixed too.

PrepareSystemAfterConnection wraps the client socket's NetworkStream in an SslStream. On the server side it calls BeginAuthenticateAsServer with the certificate, protocols and revocation flag taken from the parent SSLServer. On the client side it builds the stream with ValidateServerCertificate as the validation callback and calls BeginAuthenticateAsClient. It then waits on the authenticated event for ConnectionTimeout. If the wait runs out, it closes the connection (server side only) and throws TimeoutException. OnAuthenticated finishes the handshake, ignores ObjectDisposedException, disposes the stream and logs message 10588 on any other failure, and then sets the event.

What prompts the work is the server argument server.CheckCertifcateRevocation. It is a misspelling, and the client path right below it reads cl.CheckCertificateRevocation. The property belongs to SSLServer, so the rename has to happen there. Every caller that sets it then needs updating, and this call site must read the corrected name. I still need to check how widely the old name is used, and whether an obsolete forwarding property is worth keeping for outside users or whether a clean rename is acceptable.

While I'm in the method, its body is indented inconsistently. Some lines are flush left, some use a few spaces and three use a tab. I'll re-indent it with tabs to match the rest of the class. The behaviour must stay the same. The server still builds the SslStream without a validation callback and the client still passes one. Passing null for client certificates stays. The timeout branch stays as it is, including the fact that only the server side calls Close before throwing. I'm not going to rework the timeout handling here. It is a separate question, and folding it into a cleanup would hide a behaviour change.

ValidateServerCertificate spells out System.Net.Security.SslPolicyErrors and System.Security.Cryptography.X509Certificates.X509ChainStatusFlags in full. The line just above already uses bare SslPolicyErrors, so those namespaces must already be imported, and the short names are safe. In OnAuthenticated, the local Exception e is only ever assigned from the caught ex and then read once. Using ex directly in both catch blocks removes a variable whose only effect is noise. I'll also rename NwStr to sslStream and indent the EndAuthenticate calls under their if/else. The messages still combine the same string-table entries (10588 and 10654) with the exception message, and authenticated.Set() is still reached after the try/catch.

The async client file shares the same style problems. CreateChannel mixes spaces into tab-indented code and writes return(asyncChannel). The send method awaits into a local named task, which is actually the result and not a task, and then returns it. Returning the awaited value directly is clearer and behaves the same. The surrounding try/catch stays, so exception handling does not move.

For tests, the important thing to pin down is the server's revocation setting. With CheckCertificateRevocation set on an SSLServer, the value should reach BeginAuthenticateAsServer, so a handshake against a certificate whose revocation cannot be checked behaves as it did under the old name. A server and client that complete a handshake should still exchange data. A peer that never finishes the handshake should still produce TimeoutException after ConnectionTimeout. A failed authentication should still log the 10588 message and release the waiting thread instead of hanging. The project also has to build cleanly, which catches any caller still using the misspelled property.